The shared byte-array helper class in the pririvia namespace is called `ahynv`. The name says nothing about what it does, yet code all over the SSH and TLS layers calls it: Diffie-Hellman parameter handling, packet sequence-number encoding, hybrid key exchange, and checksum output. Anyone reading these call sites has to jump to the class to learn that it is a set of byte and integer utilities. Please give it a descriptive name that states its purpose, and update every caller. Behavior must not change, since this code is used for key exchange and packet framing.

Today every caller reaches the helper through `ahynv`. Some call it fully qualified as `global::pririvia.ahynv` and some call it unqualified inside the pririvia namespace. In this file the Diffie-Hellman key reading and parameter normalization use two of its methods. `glgah` is applied to the prime, generator, public key and, when `isPrivate`, the private key. In the normalization routine it is applied to P, and to G, X or Y when they are longer than P. `pcdvb(value, length)` is used when G, X or Y is shorter than P's length. Elsewhere the same class supplies `jevlu`, `dhset`, `prixo`, `zmlxu`, `xcfps`, `tomtz`, `xxhgi` and `fxoyp`. The problem is purely readability: a meaningless type name sits on hot, sensitive paths.

I'll rename the type itself to `ByteUtil` and keep all method names as they are. I could add a `using` alias or a forwarding class that keeps `ahynv`, but either would leave two names for one thing. A plain rename keeps every call site at one token's difference. Renaming the methods too, for example `glgah`, would make sense, but I'd rather do that separately. Mixing it in would blow up the change and make review harder on code that touches key material and sequence numbers.

Every reference has to move in the same change, because any missed one breaks the build. That includes the fully qualified `global::pririvia.ahynv` forms in this file and in the blob-building code. It also includes the unqualified forms in the cipher, key-exchange and checksum classes, and the `pririvia.ahynv` form in the Rebex.Net.Tls13 namespace. I still need to search the whole project, including reflection or string-based lookups and any docs or test projects, for the old name. In this file the branch structure stays exactly the same: the `>` and `<` comparisons against `length`, and the `hasPrivateKey`/`hasPublicKey` gates.

Since nothing behavioral moves, the main check is that the build succeeds. Existing tests should then pass unchanged. A useful test pins down the normalization routine: G, X and Y shorter than P come out padded to P's length, and longer ones are run through `glgah`. Sequence-number round trips through `prixo`/`zmlxu` are also worth covering, so a later method rename can't silently alter them.